The client for the manage service cannot call the service's ExchangeMessage operation, which takes an encrypted IV, an encrypted key and encrypted parameters and returns a byte array. Callers need a way to invoke it synchronously from the client, like the other operations, so this exchange can be used.

ManageServiceClient wraps the IManage contract. It has an explicit interface implementation for each operation that forwards to base.Channel, plus a public convenience method that builds the message request. For GetServiceStatusAsync it builds the request, calls through ((IManage)this), and returns the response task without unwrapping it. The contract is gaining an ExchangeMessage operation that takes an ExchangeMessageRequest and returns an ExchangeMessageResponse. Without an implementation the client class no longer satisfies IManage. I'll add the explicit IManage.ExchangeMessage that forwards to the channel.

I'll also add a public ExchangeMessage(byte[] encIV, byte[] encKey, byte[] encPars). It fills ExchangeMessageRequestBody and returns Body.ExchangeMessageResult, matching the existing generated style rather than exposing the message types to callers. The request, body and response types probably still need to be defined elsewhere with those member names. A test should check that the three arrays land in the right body fields and that the result bytes come back unchanged.